The quantify stack-profile test is meant to check that the profiles of both channels get computed while a tool other than the stack profile is on screen. Right now it switches to the line profile tool before the workflow and ROI setup, which can hide that scenario. The test should reliably exercise it.

The test makes a temp report folder, then calls Tool(EQuantifyIntensityToolType.eLineProfile). Only after that does it run the setup block: the Quantify workflow, the area ROI, the working stack dimension set to eDim_z, and SubjectManager.Update(). It then pumps until two IGraph results of Count 3 exist in StackProfileResults. My reading is that adding the area ROI probably brings the stack profile tool forward, so the line profile selection made earlier no longer holds. The pump would then run with the stack profile itself displayed, which is not the case the comment describes.

I'll move the Tool call so it comes after the setup block and just before the pump. The computation, which pauses in the calculating context, then has to finish while the line profile is the active tool. I'll reword the comment to say why the order matters. The assertion stays as it is: exactly two graphs with three points each.